When a VaR position configuration has an empty grouping dimension, opening its settings from the VaR screen should still show the stored confidence levels, with the first level reading 99.00. Nothing currently verifies this, so a regression in that case could go unnoticed.

The VaR screen opens a VarConfig form from barButtonItem2, and that form fills txlevel1 and the other fields from the Varposconfig row. Existing tests probably cover a row that has a grouping set. A blank DimensionGroupby is a likely place for the loading code to fail: it might split or look up an empty value, throw, or return before the level fields are filled. I still need to check how VarConfig handles that field. If it breaks on an empty grouping, the fix goes there; otherwise this only adds coverage.

The test blanks DimensionGroupby on row Id 1 through Store.Instance.UpdateRows, shows VarGUI and clicks the button. The Run helper watches for forms. The first time a VarConfig is visible, it reads txlevel1, closes the form and stops once a level has been captured. It then asserts "99.00", which pins both the value and its two-decimal format.